When every particle in a pool is already playing, asking the pool for a free smoke or pick-up particle hangs the game in an endless loop. The lookup should always return, even when it cannot find an idle particle, so that heavy effect use never freezes play.

In RaftParticlesPoolManager, GetSpecificSmokeParticle and GetPickUpParticle start at a random index. They then step forward with wrap-around for as long as the current particle reports isPlaying. Nothing stops that walk, so if every entry is playing it cycles forever and the main thread locks. An empty list is a separate problem: Random.Range returns 0 and indexing fails before the loop runs. Bounding the walk does not fix that.

I'll cap the walk with a counter tied to the list's Count. After at most Count steps it stops and returns whatever index it has reached. When all are busy, that is a particle that is still playing, and the caller restarts it, which is acceptable. I prefer this to growing the pool or returning null, because callers probably expect a non-null result. PoolManager's sequence search has the same unbounded loop and gets the same cap. A test should fill a pool with playing systems and assert the call returns a list element.